The charter row view model offers no way to tell what kind of vessel a row belongs to, or whether the charter's period clashes with another charter. The screen needs to show passenger counts only for passenger vessels and project crew only for offshore vessels. It also needs to flag charters whose dates overlap another charter's, so users catch double-booked vessels before they act on them.

The class already has StartDate and EndDate as nullable dates, plus the Set-based notifying properties this view model base uses. It has nothing that describes the vessel type, and it cannot compare its period against another charter's. I am adding two plain notifying booleans, IsPassengerVessel and IsOffShoreVessel, for the row to bind its visibility to. Whatever loads the rows has to fill them, probably from the vessel lookup. That caller code still needs a look.

For overlap I want one method that takes the other charter's start and end and sets IsCharterOverlapped. This lets the caller loop over sibling charters. Any null date means no overlap. The test is strict on both sides (start before other end, other start before end), so periods that only touch at a boundary do not count. The method only ever sets the flag to true and never clears it. One hit out of many comparisons must not be undone by a later miss, so the caller resets the flag before re-checking. Tests should cover touching boundaries, partial and full containment, a null date on either side, and that a non-overlapping call after an overlapping one leaves the flag true.